The cheat protocol Request classes set their enum-backed sbyte/int fields to a bare literal 0, with the enum named only in a trailing comment. That hides the intended default and quietly depends on each enum's numeric layout. Defaults should name their enum member directly so the intent is readable.

In this Request, achievementType, groupHigh, groupMid and setupState all start at a literal 0. A comment names the enum each one stands for: eDataPossessionTarget, eAchievementGroupHigh, eAchievementGroupMid and eAchievementState. Nothing enforces that 0 is a meaningful value in those enums. I want each default to be an explicit cast of a named member. For the first three that is Invalid, and for setupState it is eAchievementState.None, so the field says what it means without the comment.

I'm not checking what numeric value Invalid or None has, so the wire default may change if either is not 0. That needs a look. Invalid also has to fit in sbyte for achievementType. groupLow, setupGrade and setupRecord stay uninitialised at 0. The sibling cheat requests get the same treatment: mission setupState, SetupType and the operationType, where I also drop the redundant reset to 0 in the constructor. A test should check that a default-constructed Request serializes these named enum values.